The Exact Online formula functions each validate their inputs and build their queries through their own privately named helpers. One file checks the division with one function, another file uses a differently named one, and tables are resolved through several different lookups. The checks and filters are meant to be identical, but nothing guarantees it, and a fix made in one place does not reach the others. I want every function in this area to use one common set of helpers for division, year, period and classification-level checks, table-name resolution, and division and equality filters, with results unchanged.

Every function in this file follows the same pattern. It validates the division code and its other arguments, such as year and period, and returns an NA wrapper with a specific NAOrigin when a value is bad. It then resolves a physical table name from a logical one such as "FinPeriods", "GLAccountCategories" or "GLAccounts" and fetches the entity fields. Finally it builds a query and adds a division condition, plus a reporting-scheme condition in the classification lookup. The helpers it calls are IsExactOnlineDivisionSpecificationValid, IsReportingPeriodValid, GetEolSchemaName, AddDivisionConditionIfPresent and AddExactOnlineReportingSchemeWhereCondition. The sibling files do the same work through IsDivisionSpecified, ExactOnlineDivisionSpecificationValid, IsValidPeriod, GetPhysicalEntityName, GetEntityPath, TableName, FilterDivision and AddRestrictionTypeHint.

The problem is not a wrong result in any one function. It is that one concept goes by many names. Nobody can tell from reading whether two of these helpers share an implementation, and a change to how a division is checked or filtered can easily reach only some of the functions. I will move every caller onto one shared vocabulary: IsValidDivisionCode, IsMonthValidEolSoap, IsDocumentYearValidEolSoap, IsValidClassificationLevelsIncluded, QueryTableSoap, AddDivisionRowFilters and AddEqualsFilter. The sibling files move onto the same names together with this one.

I could keep the local names as thin wrappers around the shared ones, which would keep every call site intact. But that preserves exactly the ambiguity I want to remove, so I will call the shared helpers directly. The scheme-specific where-condition becomes a plain AddEqualsFilter call. That helper also replaces the restriction-type filter elsewhere, and the reporting-scheme condition is an equality test on one field. I need to confirm that the argument order I pass, the query object followed by the builder and the value, matches what AddEqualsFilter expects.

The risk sits in the semantics. Each replacement has to accept and reject the same inputs as the helper it replaces, or users will see different NA results. I need to check whether the old period check and IsMonthValidEolSoap agree on the boundaries and on empty or zero periods. I also need to check that IsValidDivisionCode accepts a division that still carries its partition/provider prefix, because the division is validated before SplitPartitionAndProvider rewrites it. QueryTableSoap must return the same physical names that GetEolSchemaName returned. Placement must not move either: the division row filter still goes after the split where a comment says so, before the optimization branch in the classification lookup, and only on a cache miss in the GL account lookup.

The comment above the FinPeriods table resolution still says the name comes from GetEolSchemaName. That will no longer be true, so the comment probably needs rewording. I also need to look at whether the old helper definitions are still called anywhere once all the files are moved over, and the other callers still need checking. The continuation arguments under the renamed filter calls keep their old indentation, which is cosmetic and can be realigned.

Tests should pin down behaviour rather than names. An invalid division code should still return the NA with InvalidExactOnlineDivisionSpecification. An out-of-range period should still return the period NA. Each function should still query the same physical table. The generated query should carry the division condition with the rewritten division code and, for the classification lookup, the reporting-scheme equality condition. It would also be worth checking that a cached GL account lookup still runs no query.